When the inner process of a waituntil terminates early, the branch that should keep waiting until the deadline wrongly gets the "clock at least parameter" bound too. That squeezes waiting down to the single instant at the deadline and distorts the synthesised parameter constraints. Waiting should cover every clock value up to the parameter.

In PARWaituntilProcess, when a sub-step p has the event "terminate", I clone p.TheConstraint and add TimerID GreaterThanOrEqualTo parS. I then assign that clone back to p.TheConstraint and add p to finalResuoits. The waiting branch is built afterwards by cloning p.TheConstraint again. By then that field holds the already-bounded clone, so the waiting branch carries both the at-least and the at-most bound and collapses to clock equal to parS. The existing comment even admits this. The fix is to keep a reference to the original constraint before overwriting p.TheConstraint and clone from that. The original object is never mutated, because the at-least bound goes onto a clone, so a plain reference is enough. I could also build the waiting branch first, but saving the reference leaves the order and the rest of the method alone.

A test should run a waituntil whose body terminates before the deadline. It should check that the waiting branch's zone allows the clock strictly below parS, and that the terminating branch still requires at least parS. It should also check that the reachability synthesis reports the wider parameter constraints.